The navigation methods in the Office Management of Change module navigation class route by passing their own method name to the generic navigator. They do not say which module owns the target view or what that view is called. Some targets live in other modules: the complete-task dialog, for example, belongs to Job Safety Analysis. Each navigation method should name its owning module and the real view explicitly, so the routing is readable, does not depend on method names, and matches the other module navigation classes being updated the same way.

Today every method in this class forwards nameof of itself, along with the navigation context and the items or parameter, to Navigate. So NavigateOfficeChecklistDialogView asks for a target literally called "NavigateOfficeChecklistDialogView", and the real view it reaches is decided somewhere else, probably by a lookup keyed on method names. That hides the destination. It also ties routing to the method identifier, so renaming a method quietly breaks navigation. NavigateCompleteTaskDialog is the clearest case, because its view sits in the JobSafetyAnalysis module and nothing here says so.

I want each method to call NavigateToView with a module name and a view name. The Office methods target "OfficeManagementOfChange" with OfficeAddEditTaskPermitView, OfficeChecklistDialogView, OfficeManageActionView and OfficeManagementOfChangeNavigationEscalateView. The complete-task dialog targets "JobSafetyAnalysis" with CompleteTaskDialogView, the same pair the ManagementOfChange class uses. I could keep Navigate with hand-picked view names, as the JobSafetyAnalysis class already does. But that still leaves the module implicit, and the cross-module cases are exactly the ones that go wrong. Passing the module explicitly resolves that. The same conversion goes across ManagementOfChange, JobSafetyAnalysis, Drydock and PurchasingInterfaceMonitoring, so the whole layer stays consistent.

The view names have to match what each module actually registers. I still need to check that an escalate view with that exact name exists in OfficeManagementOfChange, and that NavigateToView has overloads for both the Dictionary and the OfficeManagementOfChangeParameter argument shapes. A test should call each method against a recording navigator and assert the exact module and view pair, and that the items or parameter arrive unchanged.